Registers lose or refuse values they should keep. An enum whose id is over 255 is stored wrapped (256 becomes 0). A default on a scaled register is parsed before its scale is known, so the stored value is wrong. Hex text typed as "0x…" fails validation even though the same text is accepted when loaded. Each should keep the intended value.

In this register's constructor, the Default string goes through UpdateFromString(Default, false, true) before Scale is reset to 1 and before Scale and Dp are taken from the module register. A scaled default is therefore converted with the wrong scale. The fix is to parse the default at the end of the constructor, once Scale and Dp are final. I am moving the call rather than adding a scale-aware parse, because UpdateFromString already applies scaling correctly when Scale is set. Separately, when an enum name matches, its Id is cast to byte, so ids above 255 wrap. For this uint register the cast should be to uint. The 16-bit register has the same byte cast and needs a ushort cast.

Validate sends "0x" text into the decimal path, so it rejects text that UpdateFromString accepts. I am adding a Hex branch that converts the digits after "0x" in base 16 at the register's width: UInt32 here, UInt16 and Byte in the smaller registers. Bad digits or an overflow throw, and the surrounding handling probably turns that into a false result. That still needs a look. A test should pin down three things: an enum id of 300 surviving, a scaled default keeping its value, and "0x" text passing validation.